Saving the VIP introduce-gift and refer-commission settings replaces the whole reward set. If anything fails partway through, the old rows are already deleted and only some of the new ones exist, so the configuration is left half-saved. The save should be all-or-nothing.

The save action first calls VipIntroduceGiftBiz.Proxy.DeleteVipIntroduceGift(). It then loops over AmtList inserting gift rows, and later inserts each VipReferComSetting from ReferComSettingList. Each call commits on its own. An exception in any insert lands in the catch block, but by then the delete has already happened. The existing comment even warns that rows left out of the request are gone after the save, so a partial failure can wipe settings. I'll wrap everything from the delete through the last ReferComSetting insert in a System.Transactions TransactionScope and call Complete only after the final insert. Any exception then disposes the scope uncommitted and the earlier deletes and inserts roll back.

I chose an ambient scope because the work goes through separate Biz proxies, and threading a shared connection or transaction through them would mean changing their signatures. The open question is whether those proxies enlist in ambient transactions. If they open connections in-process, this probably works, possibly escalating to a distributed transaction if they use several connections. If they go remote, it needs a look. A test should force a failure on a later insert and check that the original gift and commission rows are still there.